A quiet uninstall ("/uninstall /quiet") should leave no Nibble folder behind under the programs directory. The current cleanup may not remove the install folder reliably, because the uninstaller is still running from it. Uninstalling should leave the machine clean, and the test should check this the way the registry entry actually runs the uninstaller.

Today the uninstall path in SetupForm tries to move the install dir to a ".old-<ticks>" name. It then starts a hidden cmd.exe that pings for a moment and runs rmdir /s /q on that folder, and it launches this cmd.exe right away. The test calls the assembly's EntryPoint in the test process, so the process never exits and the cleanup starts while the setup code is still running. That does not match a real uninstall, where the registry entry runs setup as its own process that then ends. I'll defer starting the cmd.exe to AppDomain.CurrentDomain.ProcessExit, so the rmdir is only kicked off once the process is shutting down and is more likely to release its files. The short ping delay stays as margin.

The test has to change with it. Invoking EntryPoint in-process would now never fire ProcessExit, and the folder would never go. So I'll launch the setup assembly with mono, passing "/uninstall /quiet", using UseShellExecute false, and wait for it to exit. The existing loop then polls the programs directory for "Nibble*" folders, checking up to 100 times with 100 ms sleeps. That pins down the real outcome: after the uninstaller process has exited, no Nibble folder remains, including any ".old-" rename.